The page's menu control is named smRipThatFeed, an unclear name that does not say what the control is. It should be called mainMenu, and the code-behind and tests that look it up by name should use it, so the page is easier to read and maintain.

In the page constructor, a handler for the menu's menucommand event is wired to smRipThatFeed. Page_MouseLeftButtonDown checks smRipThatFeed.PopUp.Child and, when a list is open, clears it and sets IsOpen to false. The field name probably comes from the x:Name in the page markup. That makes this a rename that has to reach every place using the name: the markup declaration, the generated field, the event wiring, the handler name, the popup-closing code and any FindName lookups. The handler signature and behaviour stay as they are, so entries are still matched on exact text, and text with surrounding spaces still falls to the default case.

I am not adding an alias or keeping the old name alongside the new one. That would leave two names for one control. The risk is a lookup by string: FindName("smRipThatFeed") would quietly return null and not fail at compile time. The test that clicks the text block and asserts the popup child is null therefore has to look up "mainMenu". That test pins the change down: the lookup must find the control, and its child must be cleared. Other string references still need a look.